Several static helpers in the Editor.BLL.EditorDB keyword-editing code carry an attribute that forbids the JIT from inlining them. They are ParentDeleteReAdd, DelKeywordByFilter, GetListUuids and PickSingleMatch. Nothing in these methods seems to need that restriction, and it adds noise to the code and stops normal runtime optimisation. The wanted outcome is that these methods are ordinary static methods that the runtime may optimise as it sees fit, with no change in behaviour.

Right now ParentDeleteReAdd, DelKeywordByFilter, GetListUuids and the private PickSingleMatch are each marked with MethodImpl(MethodImplOptions.NoInlining). That attribute only tells the JIT not to inline the method. It does not change what the method computes, how it uses the connection or command it receives, or what it returns. For the large database-bound methods the JIT would probably not inline them anyway, so the attribute mostly adds clutter. For a small helper like PickSingleMatch it actively blocks an optimisation. I don't see anything here that depends on stack-frame identity. A caller that reads the calling method through a stack trace or GetCallingAssembly would need it, and that is the one thing I still want to check across the project before dropping it.

The fix is just to delete the attribute on these four methods. Their signatures, doc comments and bodies stay as they are. I'm not swapping in AggressiveInlining or any other hint, because the aim is to let the runtime decide. I'll leave alone any other members in the file that don't carry the attribute. No callers need to change, since the public API is identical. For testing, the existing behaviour should be pinned down. ParentDeleteReAdd should still return the same boolean for a re-parent. DelKeywordByFilter should still produce the same AdvEditResult. GetListUuids should still return the same UUID list for a given filter and set of wheres. PickSingleMatch should still pick the same keyword for each EDelRepeatKeywordType.